The workflow editor control does not reliably stop listening for its window's deactivation when it is unloaded. It can also end up subscribed more than once when reloaded. The result is leaked handlers and duplicate callbacks on a control that may no longer be in a window. Unloading should always detach from the same window that was attached on load, and reloading should never stack subscriptions.

Today OnLoaded calls Window.GetWindow(this) and subscribes Window_Deactivated. OnUnloaded calls Window.GetWindow(this) again to unsubscribe. By the time Unloaded fires, the control is probably already detached from the visual tree, so GetWindow likely returns null and the handler is never removed. The window then keeps the control alive and keeps calling into it. A later Loaded would add a second subscription.

I'll keep the window found at load in a nullable field, _window, and unsubscribe from that exact instance on unload, then clear the field. On load I also remove the handler before adding it, so repeated Loaded events cannot double-subscribe. Using WeakEventManager is possible, but a stored reference matches how the other handlers are paired. A test should load, unload and reload the control, then deactivate the window, and check that the handler runs once. After a final unload it should not run at all.